Exporting a whole chip family to CSV breaks when any body in that family has no download information. Family export should skip such bodies, the same way it already skips ChipId0 4094, and write the rest. A single incomplete entry should no longer spoil the export for every chip in the family.

When SelectChipFamily is set, ExecuteExportCsvCommand gets every body with OtpManager.GetBodies(otp.Family) and loops over them. The only filter is ChipId0 == 4094. Every other chip goes on to CSV generation, which probably reads from chip.OtpDownloadInformation. If a family holds a body with no download information, that access probably fails or yields a useless row, and the whole family export is lost. The CSV is built before the save dialog opens, so the user may never even get to choose a file.

I'll add an OtpDownloadInformation == null check to the existing skip condition. That keeps the behaviour in one place next to the 4094 rule. I won't guard inside the row-building code, because a blank row isn't useful output. The single-body path is left alone here. Whether it also needs a null check still needs a look. The doc comment should mention the new skip. A test should pin down that a family export with one null-information body still writes every other non-4094 body and leaves that one out.